The import test for inbound orders checks a bad row by giving it an unknown SKU and looking for that SKU in the error log. That does not cover the case that matters most when orders are loaded from a file: a row for an order number that already exists in the system must be refused, not merged into or duplicated over the existing order. The test should show two things. Rows that share a new order number become one new order. A row naming an existing order is logged as an error on its line, and the message names that order.

The current test loads three rows into TIB_INBOUND_ORDERS_LOAD under one process id. The first two share order "IMP-" plus the sequence value and carry items A-100 and A-200. The third uses a different order, "IMP-X" plus the sequence value, with SKU "NOPE". After the import it asserts three things: the new order has exactly two lines, there is a single "E" log entry from TobInterfaceGetLogImportOrders, and that entry is for line 3 and mentions "NOPE". So the failure it exercises is an unknown item, and nothing checks that an order number already in the database gets rejected.

I want the third row to hit the duplicate-order rule instead. Before opening the context, I create a real order through the existing NewOrder() helper and build its number as "PT-" followed by the first element the helper returns. This probably matches how test orders are numbered, but I should confirm it against the helper. I give that row a valid SKU, A-100, so that an unknown item cannot be the reason it fails. If the row is refused, the only cause is that the order already exists. I rename the test to say what it now proves.

The assertions mostly stay the same. The imported "IMP-" order still has two lines, which checks that the two rows are gathered into one new order. There is still exactly one "E" log entry, and its LDL_LINE_IDX is still 3. The message must now contain the existing order number rather than "NOPE". I still need to check that the import procedure puts the order number into its refusal message, because otherwise the last assertion cannot pass. Using Single for the error entry also means the existing order must not produce a second log line.